When this cleanup path records orphaned parts, it misses the separator footnotes and endnotes that only the document settings reference. Those notes can then be treated as unused and dropped or corrupted. This path should keep them the way document condensing already does.

In this block the code records orphaned header and footer parts against _usedHeaderIds and _usedFooterIds. It then checks the comments part, but only whether the part exists, as the comment there warns. Special notes are the separator and continuation footnotes and endnotes. The document body never references them; only the settings part points to them. So any orphan pass based on body references will count them as unused. CondenseDocument already marks these notes, and I want the same behaviour here. I'll reuse MarkSpecialNotes rather than write a second way of finding them, so both paths agree on what "special" means.

Unlike the comments check, I'll guard on both DocumentSettingsPart and its Settings root being non-null. A settings part with no root element should not throw. A test should use a document whose separator notes are referenced only from settings, and check that they survive this path. A second case with no settings part, or an empty one, should go through without an exception.